When importing an SDL package, the default SDLXLIFF filter configuration is tagged with the wrong metadata type. Both the initial default setup and the per-file default-config case record it as a RentaZo setting, when it is really a default configuration. Imports should be labelled by their actual configuration kind, so default filter settings are recognised and handled as defaults downstream.

Today the SDL package import code passes ImportMetaData with MetaDataType.RentaZoSetting in two places. The first is when it seeds the controller with sdlxliffDocConverter.GetDefaultConfiguration(sdlCtrlr.SdlppxPath, null). The second is in the per-file branch when f.Config.IsDefault is true. In both cases the configuration is a default, so calling it a RentaZo setting misdescribes it. Anything keyed on the metadata type probably then treats a plain default as a stored setting. I will switch both spots to MetaDataType.Default. The custom branch stays MetaDataType.Custom, and the non-custom, non-default branch stays as it is.

I am keeping the existing ternary rather than restructuring the branch, because only the label is wrong. I also need to check that MetaDataType.Default exists in the enum and how consumers of ImportMetaData react to it. A test should assert that a default config yields Default, a custom config yields Custom, and the initial setup uses Default.